The using block at the top of this file imports a number of WorkBook namespaces that no part of the current build defines: several DTO and Requests namespaces under Shared.ServiceModel, plus WorkBook.Resources.DataAccess.SQL. These dangling imports stop the file from compiling in the current build, which is made of only some of the project's parts. The file needs to compile again. The rest of its code must behave the same. It should also stay easy to see which imports were set aside and why, so they can be brought back once their namespaces return.

The file opens with a long list of using directives. Most of them resolve. Core DTOs, Resources, Capacities, Task, Exceptions, Requests.Core, Requests.Resources.Capacities, Requests.Task, Resources.BusinessModel, Resources.Logic and Shared.Media are all namespaces something in the build provides. About a dozen do not. These are DTO.General, DTO.Messaging, DTO.Prospect, DTO.Resources.Assignments, DTO.Sql, DTO.System, Requests.Prospect, Requests.Resources.Assignments, Requests.Resources.Resources, Requests.Task.CompanyColourCode, and WorkBook.Resources.DataAccess.SQL. C# reports an error for a using directive whose namespace does not exist, so each of these breaks compilation by itself, whether or not the code below uses anything from it.

I could delete those lines outright. Instead I will comment each one out and add the note "namespace held by no part". That keeps the list visible, makes it easy to put the imports back when the owning parts return, and matches what the sibling files are getting. I leave the ordering alone and keep the aliases, such as Task = System.Threading.Tasks.Task, exactly as they are.

The main risk is that the body actually uses a type from one of the commented namespaces. If it does, the error just moves from the using line to the usage site, and I still need to check the body for that. Another risk is that a name that used to resolve to a type in a dropped namespace now silently resolves to a same-named type in a remaining namespace, which would be a quiet behaviour change. I should also check whether some other part of the build defines any of these namespaces after all, because commenting out a live one would be wrong. There is no runtime logic to test here. The real check is that the file compiles in the trimmed build and that no ambiguous or changed name resolution appears.